The DAL still creates its add-on report helper from the separate AldeRia library, even though the same ldclasslibrary class is expected to come from Ldcommon now. Because of this, the data layer still depends on two assemblies for one helper type, and every report, export and ledger routine holds both a Ldcommon and an AldeRia object. The DAL should get this helper only from Ldcommon, so the AldeRia reference can be dropped and there is a single place to maintain it.

Throughout the DAL, methods create an AldeRia.ldclasslibrary as a local or a field. Examples are o_Addon and o_AldeRia in the report methods here, and oLdAdd in the method that always passes CashTransactionType as false. They call methods such as getClientlisttable, getBranchlimit and getFirmrights on it, often passing a Ldcommon.ldclasslibrary as the connection/context argument. The helper should now come from Ldcommon only, so each declaration and construction has to name Ldcommon.ldclasslibrary in place of AldeRia.ldclasslibrary.

The smallest step is to change the type name and leave the variable names alone, including o_AldeRia and the local that is literally named AldeRia. Renaming them would widen the change with nothing gained. The argument order also stays as it is, such as the option-wise call that keeps the client filter in a later slot. I am assuming Ldcommon.ldclasslibrary exposes the same method signatures. That needs checking for every method these files call. If one is missing or differs, compilation will show it.

Other files need the same swap: fields such as _ClassAddLib, addonLibrary and gobjalderia, plus the `using Model = AldeRia.Model` alias, which has to go. I should check that Model still resolves in that file. The local named AldeRia will no longer shadow a namespace, so that is harmless. One file constructs with a bare `new ldclasslibrary()`, so I need to check which namespace its usings bring in. After this, a search for "AldeRia.ldclasslibrary" should find nothing. A test should run one report through each changed path and compare the resulting DataTable and gcErrormessage against output captured with the current helper.